When the filler creates a component whose type is only known at run time, it goes through a roundabout reflective path. That path is fragile and slow, and it depends on picking the right overload by name. Component creation should just use Unity's direct non-generic way of adding a component by Type, with no change in behaviour.

Today, when the requested type is neither GameObject nor Transform, the method creates a child GameObject parented to the owner. It then hands off to Filler.Add, which scans GameObject.GetMethods() for the first generic method definition named "AddComponent", closes it over the type with MakeGenericMethod, and invokes it. That costs a reflection lookup on every call. It also rests on an assumption that only one generic AddComponent exists. GameObject already has AddComponent(Type), which returns a Component, so I'll call that directly and delete Add entirely.

Removing a public static method can break callers elsewhere. I need to search the project for Filler.Add and move them to go.AddComponent(t). The reflection-based System.Reflection and System.Linq usings may become unused, though other code in the file might still need them. A test should check that asking for a MonoBehaviour subtype returns an attached component of that exact type on a child of the owner. The GameObject and Transform cases should still return the object and its transform.